The custom race job test only covers one multi-level perk. It never checks that choosing an uber planet other than the default grassland world survives the trip through the custom race popup and the server. A wrong or dropped uber planet choice would go unnoticed. The test should pick a different uber planet and check that the resulting custom race carries it.

Today the test opens SWFCustomRacePopup, sets one visible multi-level perk to level 1, and finishes through OnDoneClicked. It then waits until the local player's race is race_klackon_custom and asserts only that the race isCustom. The uber planet perk (RacialPerk.UBER_PLANET) stays at its default, so nothing shows that a non-default choice is stored. I plan to look up the uber perk and first confirm that the popup's most recent SetData call offers "Tropical World", so the option is really on screen. Then I set the perk to the level whose value is techapp_uber_tropical, finding that level by value rather than by a fixed index.

After the race is created, I read the race back from SerializedData. Through GetAllRacialPerks and GetLevelValue I assert that the stored level resolves to the very TechApplication for techapp_uber_tropical, using Assert.Same and not a string match. If FindIndex returns -1, the SetPerk call is likely wrong, but the SetData check should catch a missing option first. Nothing outside the test should need to change.